The designer code that sets up the DevExpress vertical property grids no longer builds. The bare names `PropertySort` and `ShowButtonModeEnum` are now ambiguous or resolve to the wrong types. These grids need to compile again and keep their current sort and button-display behaviour.

In `InitializeComponent`, `propGrid` gets `OptionsBehavior.PropertySort = PropertySort.NoSort` and `ShowButtonMode = ShowButtonModeEnum.ShowAlways` through unqualified names. This relies on the file's using directives to resolve those enums to the DevExpress.XtraVerticalGrid ones. That probably no longer holds. Some other imported namespace also brings in a `PropertySort`, possibly System.Windows.Forms, which has an enum of that name and is likely imported here given the bare `DockStyle`. The compiler then reports an ambiguous reference, or binds to the wrong type and rejects the assignment.

Fully qualifying each name as `DevExpress.XtraVerticalGrid.PropertySort` and `DevExpress.XtraVerticalGrid.ShowButtonModeEnum` is the smallest fix. It does not change behaviour. Removing or aliasing usings would touch more code and could disturb other names the file depends on. The same problem shows up in several Installation forms. Some use plain enum values and others cast integers read through `EmbeddedData2.ReadInt32`, so I qualify those casts the same way. The test is simply that every affected form compiles and its grids keep the same sort mode and button mode as before.